The language test builds its own label with Text and Language components and wires up the event by hand. It checks a synthetic fixture rather than what players see. It should check real menu text, the level counter, as the language changes from English to Russian to Spanish. It should also confirm that text stays put once the scene's Language component is destroyed.

Right now TextsFollowTheLanguageChosenInTheMenu makes a "Label" object and adds Text and Language components with Before "[", Key "Kills" and After "]". It hooks the private languageText UnityEvent to set the text by reflection, then asserts bracketed strings like "[Убийства]" and "[Bajas]". This proves the component can translate, but not that the menu scene is wired to it. Two of the other test files are moving the same way, dropping synthetic objects in favour of prefabs and scene objects, though LevelTests still adds a UnityEvent listener by hand. I want this test to match them.

I'll read the menu's LevelText field from the UIMenu found after StartToMenu. It should read "Path 0/5" first, "Путь 0/5" after Language(1), and "Camino 0/5" with LanguageName "es" after Language(2). The ChapterNameLanguage check stays. For the teardown case I destroy the gameObject of whatever Language component Find returns, rather than my own object. I run a frame, switch back to Language(0), and expect the text to stay "Camino 0/5". That test leans on Find<Language>() returning the component behind LevelText, which probably needs a look. The check that GetTextValue("Kills") returns "Kills" stays. The UnityEngine.Events import goes, since no listener is added anymore.